Obstacle ids are scattered through the obstacle, player and game-control code as bare numbers such as 19001, 10002, 10003, 19002, 19003, 10004, 10007 and 10008. Nobody reading a check like `Id != 10003 && Id != 19003` can tell what it means without digging through data tables, and the comments just repeat the numbers. I want every one of these ids to be referred to by a readable name (start, small/big block, safe small/big block, broken, trap, lake) so the intent is obvious and a typo cannot slip in unnoticed. Game behaviour must not change at all.

Right now `ObstacleController` hardcodes obstacle ids everywhere it makes a decision. The start obstacle is spawned as 19001 and later found again by that number in `GetStartObstacle` and in the early-return path that avoids despawning it. The first regular obstacle is 10002. In game mode 1, patterns 10007 and 10008 are swapped for a safe obstacle, with the original id kept as the sub obstacle candidate. Ids 10003 and 19003 never get a sub obstacle, and 10008 is never placed as one. The `fixCenterObstacle` block swaps 10002↔10003 and 19002↔19003 depending on whether the column is 0. The same pattern leaks into `PlayerController`, `GameController` and `GameControlHandler`, which replace unsafe landing spots with 19002 and treat 10004 as a broken block.

The problem is not a wrong result but unreadable intent. The comments try to explain the numbers but only restate them ("ids 10003 and 19003 are never given a sub obstacle"). From the surrounding logic I can tell what each number is: 19001 is the start block, 10002/10003 the default small and big blocks, 19002/19003 their safe counterparts, 10004 a broken block, 10007 a trap and 10008 a lake. The column-0 swap shows the small/big pairing. The revive code shows that 19002 is the safe landing block.

I'll introduce an `ObstacleIds` enum with members `Start`, `DefaultSmall`, `DefaultBig`, `SafeSmall`, `SafeBig`, `Broken`, `Trap` and `Lake`. Each member's value is set to exactly the number it replaces. I considered changing `ObstacleBase.Id` and the pattern `ObstacleId` fields to the enum type. That would ripple into pattern data, `_obstaclePatternHelper` and the spawn signatures, and ids outside this small set, probably coming from data, would have no named member. So I keep the fields as `int` and cast at each comparison with `(int)ObstacleIds.X`. This is a little noisier, but it is a purely local, behaviour-neutral change. Plain `const int` fields in a static class would also work. An enum groups the values and reads better at call sites.

The main risk is a wrong value. If `Trap` is mistyped or `SafeSmall` and `SafeBig` are swapped, logic breaks silently, because everything still compiles. The swap block is especially sensitive, since every direction has to land on the right partner. I'll also update the comments to use the names instead of the numbers, so they stop drifting from the code. The Korean remark about cannons near the lake check can stay as it is. The `Distance < 10000` guard is a distance, not an id, so I leave it alone.

Beyond this file, the `ReplaceCurrentObstacle(19002)` and `ReplacePreviousObstacle(19002)` calls in `GameController`, `GameControlHandler` and `PlayerController` get `SafeSmall`, and the 10004 checks in `PlayerController`'s revive paths get `Broken`. I still need to search the project for other literal ids in this range, in the pattern helper and any data-driven setup, so nothing is left half-converted.

A test should pin each enum member to its numeric value (Start = 19001, DefaultSmall = 10002, DefaultBig = 10003, SafeSmall = 19002, SafeBig = 19003, Broken = 10004, Trap = 10007, Lake = 10008). Behaviour tests are also worth having. `GetStartObstacle` should return the row-0 start block after setup. In column 0 with `fixCenterObstacle`, a small block should become big, and in other columns a big block should become small, for both default and safe variants. In game mode 1, trap and lake patterns should spawn a safe obstacle instead, and a lake should never be placed as a sub obstacle.